Two skills on the code-built character prefabs are wired wrongly. The turn-enemies-to-gold skill sits on the character root instead of its own named child object, and the repel combo skills leave their on-screen text reference empty. Both skills should be set up the way the game expects, so they work and show their text.

Case 32 adds SkillEnemyChangeCoin straight onto the character root and sets m_vfxTurnToGold. The skill probably expects its own child object, the way skills built through SkillChild are. So I build it on SkillChild(go, "SkillEnemyChangeCoin") and keep the same VFXTurnToGold reference. I don't move the other skills, since I have no reason to touch them.

RepelVfx fills in the five VFX fields of a SkillCombo but never sets m_textShow. That field stays null, and the skill probably has nothing to display its text on. I set it with Prefab.Set to a Text child named "TextShow" built through Prefab.Text on the skill's object, before the VFX loop. Every combo that goes through RepelVfx gets it.

A test should check two things. The case-32 prefab should have a child named SkillEnemyChangeCoin that carries the component, with its vfx set and no copy on the root. Each repel combo should have a non-null m_textShow that points to a TextShow child.